This XianJian game client code has small bits of redundant clutter. One method stores the awaited patch-query response in a local only to return it on the next line. Another builds the upload method string through a pointless empty-string concatenation with a fully qualified constant. Tidy both so the code reads plainly, with no change in behavior.

The patch query awaits SendMiddlePlatformPost with "/mg/patch/query" and ADDRESS, assigns the result to resp, and then returns resp. The upload path calls UploadDataTaskAsync with ("" + MiddlePlatformPostSystem.SEND_TYPE). Prepending "" only turns the value into a string, and the class prefix is probably unnecessary if SEND_TYPE is reachable by its short name here. Neither adds meaning, and the same kind of cleanup is going on elsewhere in the codebase: inlined returns, dropped casts, unneeded interpolation.

I'll return the awaited call directly and pass SEND_TYPE straight through. I need to confirm that SEND_TYPE is already a string and resolves unqualified in this class. Otherwise the concatenation was doing a real conversion and has to stay. The request body, headers, URL and logging stay as they are. No new test is needed. Existing patch-query and upload behavior should still pass, including the same HTTP method value being sent.